The in-match controls have no end-to-end coverage. Nothing checks that Escape pauses a running match and freezes its clock, that returning to the level resumes the clock, that F4 writes a screenshot with real content to disk, or that leaving the game lands on the end-game screen. A regression in any of these would go unnoticed, even though players rely on all of them. A test is wanted that drives a real timed match through these steps.

The tests in this file already start matches through the fixture's StartMatch and step frames, but the key-pressing helper lives privately in the menu tests. It works by pushing keys into DesktopGL's held-key list, because no real keyboard reaches Xvfb. Since that helper is moving onto the fixture as Press, I can use it here instead of copying the reflection trick. The plan is to start a "Time limit" match and press Escape. Then I assert that the menu is "GamePaused" and that RemainingTime stays put across ten steps. After game.SwitchToLevel and a few steps, it should have dropped below the paused value.

For F4 I have no file name to predict, since it is probably timestamped. So I list screenshot_*.png in the working directory before and after the press, and Assert.Single on the new one. A file existing is not enough: an all-black frame would pass. So I load the file with Texture2D.FromFile and require more than two distinct pixel colours. Then I delete the file so reruns don't pile up files or trip the single-file check. Last, game.LeaveGame should show "EndGame". BackToMenus still runs at the end so later tests start clean. I also add the System.IO, Graphics and Input usings the test needs.